The code in WorkoutSessionLibrary that loads saved custom sessions uses misleading variable names. The JSON string read from PlayerPrefs is called "samples", and the deserialized array of sessions is called "rating". Neither name matches what it holds. Anyone reading or maintaining the loading logic is likely to misunderstand it. The names should describe the data so the code is easier to follow. Behaviour must not change.

The loader reads the "customSessions" string from PlayerPrefs. If that string is empty, it falls back to the stock medium session. Otherwise it runs the string through a JsonReader into a System.Array and adds the stock medium session if the array is empty. It then walks each element, casting it to a Dictionary<string, object> to build a WorkoutSession. The local names "samples" and "rating" do not describe this data. "rating" especially suggests some score instead of the list of saved sessions. I want to rename them to sessionsString and sessionsArray. These are plain descriptive names, and a wider restructuring is not needed just to make this readable.

This is a rename of locals inside one method, so every use of the two variables within it has to change together: the length checks, the JsonReader construction, the loop bound and the GetValue call. Nothing outside the method can reference these names. The empty-string and empty-array fallbacks stay exactly as they are. So does the noted exception when "scratch_name" is missing, which I am not touching here. Existing loading tests, if any, should pass unchanged. A quick check should confirm that empty, empty-array and populated saved data still load the same sessions.